In the admin page that saves event types, the variable holding the result of posting widgets to the replace-event-type endpoint is named `widgetTask`. It is already an awaited HTTP response, not a task, so the name misleads anyone reading or changing the error handling. The same variable appears in two save paths. Readers should be able to tell from the name that it is the response whose status and content are checked. Behaviour must stay exactly the same.

Both save paths await `Http.PostAsJsonAsync` to `widget/replaceeventtype/{eventType.Id}` with the widget list and store the result in `widgetTask`. The code then checks `IsSuccessStatusCode` and, on failure, alerts with `ReasonPhrase` plus the body read through `Content.ReadAsStringAsync()`. The second path also writes the reason phrase to the console. Because the `await` has already happened, the value is an `HttpResponseMessage`, and calling it a task suggests it still needs awaiting. I'll rename it to `widgetResponse` in both places. That fits names like `resultResponse` and `deleteResult` that I'm using in the other admin pages I'm tidying alongside this one. I considered dropping the variable and inlining the call, but the error branch reads the response twice, so it needs a local.

This is a rename only. The endpoint, payload, success check, alert text and console message all stay as they are. Each variable is declared inside its own block, so renaming both cannot clash with anything. I should still search the file for any other `widgetTask` so none is left behind. No new test is needed. A clean build confirms nothing else used the old name.